The relations list can only be filtered by type, keyword, group and blacklist status. Users managing many players want to narrow it further, by a last-login date range and to online players only, so they can find active people quickly.

Today RelationBLL.GetRelations takes type, keyword, groupId, isBlack and pageIndex, fetches the token from AccountHelper, and passes everything straight to RelationAPI.GetRelations. It returns r.data when the response and its data are non-null. The API layer is gaining login_start, login_end and is_online request parameters, and the panel's reload is gaining date pickers and an online checkbox. So this business-layer wrapper is the missing link: without matching parameters, the panel has no way to send the new filters.

I'll add loginStart, loginEnd and isOnline as optional strings defaulting to null and forward them unchanged. Optional parameters mean any other caller that passes only five arguments still compiles and behaves as before. I won't add overloads or a request object, since the existing signature is already a flat list of strings. The API comment says null login filters are left out of the request. Whether the request helper really drops null values from the signed dictionary still needs a look. A test should check that all three values reach the API unchanged and that a call with five arguments still works.